When the opponent is chosen to roll first in a VS match, the camera moves to the waiting view and then nothing happens. No ball appears, no shot timer runs and the opponent's frame is never marked. The match should start properly whichever player rolls first.

In VSPlayerManage, the start-of-match branch for "wait for your turn" does only one thing. It tweens mainCamera to GlobalVariable.WAIT_PLAYER_CAMERA_POSTION and WAIT_PLAYER_CAMERA_ROTATION. It never sets isStartTime, never calls CreateBowl, and never starts a countdown. So when VSPlayeBattleIndex makes player 2 go first, the game sits there. The setup the other branch probably does for player 1 is simply missing here.

I'll set that branch up for player 2 after the camera move. It sets isStartTime to true and calls CreateBowl(false, ...) with the VSPlayerBowlManage from bottleObject, then TunrAmin(false). It disables player1Choose and enables player2Choose. It starts player2ShootTime.DOFillAmount(0, 15), and on completion calls currentBallController.AutoShoot(true), so the opponent's ball is thrown even if nothing else fires it. It also calls ShowBlock(true) on player2ScoreItems[player2Round]. A test should start a match against the bot with player 2 first, then check that it plays through to the end.